The weather tests in AsfTests and the FrontEndServiceTests each carry their own private fake web request class. The two do nearly the same job: answer a request in-process from canned text, or fail as an unreachable service would. Having two copies means fixes and new overrides land in one and not the other. The tests should share one in-process fake request, and their behaviour should stay as it is.

Right now the test factory in AsfTests hands out a private FakeRequest. Its GetResponse throws a WebException "city not found" when the query contains q=Nowhere, and otherwise returns a TextResponse holding the Paris weather JSON. FrontEndServiceTests has its own private Request class, which also records posted bytes and overrides Timeout. It answers by looking up the address plus the posted text and throws "no answer from" the host when nothing matches. I'm moving the richer one next to TextResponse as a shared TextRequest. It takes the Uri and a function of address and posted text, and it treats a null answer as an unreachable service.

For the weather test, the factory now returns a TextRequest whose function gives null for q=Nowhere and the JSON otherwise. The exception message changes from "city not found" to "no answer from …". The type stays WebException, so I should check that no assertion depends on the old message. FakeRequest never overrode Timeout or GetRequestStream, so code that set a timeout or posted would probably have hit the base WebRequest throwing. The shared class handles both. The existing tests should still pass: Paris data for a known city, and a WebException for Nowhere.